The friend group list in the member center shows each group's name as raw markup. A name containing characters like <, > or & breaks the table cell or renders as HTML. It should display exactly as the member typed it.

The page builds the list with a StringBuilder. For each entry in lst it appends a table row with the creation date, the group name, the member id and an actions cell. The group name cell takes lst[j].GroupName directly, so whatever text the member saved is read by the browser as markup. Angle brackets or ampersands in a name change the page structure or disappear from view instead of showing as text. Wrapping that value in HttpUtility.HtmlEncode is the smallest fix. It turns the name into displayable text, and ordinary names look the same as before.

HttpUtility lives in System.Web. That is probably already referenced in this code-behind, but the using directives still need a check. The same raw GroupName also goes into the href query strings and the Mdelete onclick argument. Those contexts need different escaping, so they still need a look. A test should save a group named with <b>&"' and check that the name cell shows that literal text.